When I reopen a saved project and open the locked values window first, it misses locks. The investment profile value I locked and the GHG emissions value I locked were saved. They are only listed after I open their own windows, which calculate the tables again. Until then the window shows too little, so a user can't check or release what is locked in a freshly loaded project. The window should list every lock held in the project as soon as the file is opened. That includes OPEX, the investment profile and GHG emissions.

The locked values window builds its rows in AddYears. It loops over table.Rows and Enumerable.Range(1, table.Years) and asks table.IsLocked(row, y) for each cell. A YearlyValueTable that a project file has just filled has no rows or years yet, because those are set up when the table is calculated. So the loop finds nothing, even though the stored locks are present. That is why the GHG emissions lock and the investment profile lock appear only after their windows have run.

I'll read the table's LockedValues directly, keyed by row name and year, and take the value stored with each lock instead of table[row, year]. That doesn't depend on the table having been calculated. I'll sort by row and then by year so the listing is stable, since the dictionary order is not. I could instead force a calculation before listing. But that reaches into every table's owner and may change values the user hasn't looked at. Reading what is stored is simpler and shows what the file actually holds.

I need to check that LockedValues exposes the saved value for loaded tables. A lock whose row doesn't appear in the current profile would now be listed as well, which seems right. The project file test should lock an OPEX value, a value in the first investment-profile section and a GHG value, then save and reload. It should assert that the window lists "OPEX", "Investment profile, Offshore" and "GHG emissions" without any other window having been opened. That needs the Economics and Presentation namespaces in the test.